The daily-count tables label each row's month with the month number alone, so a range that crosses a year boundary cannot tell January 2023 from January 2024. The "mes" label should carry both month and year. Reports whose template type is 3 currently come back empty (Nothing) instead of being built like type 1 reports. Their grand total is also stored as text. Finally, the rounding step fails on a result table that has no "total" column, which happens whenever no total was computed. All of this should work and produce correct, numeric results.

In the two loops that fill per-sucursal and per-equipo day counts, the code increments the column whose ordinal matches the day of fecha_ff. It then writes "mes" as CDate(fecha_ff).Month, a bare number. If a query spans January of one year into January of the next, the label cannot tell those months apart, and two different Januaries look the same. I will build the label from the month, a hyphen, and the year, for example "3-2024", in both places. This keeps the month first, as it is today. The "mes" column has to accept text for this to work. That is probably already the case, but I still need to check where those tables are created, because an Integer-typed "mes" column would reject the new value.

The template branching is the second problem. Template type 0 returns an empty table, and only types 1 and 2 have branches. Type 3 falls through, the result stays Nothing, and f_dtt_establecerEJEY passes that Nothing along. Type 3 should build its output exactly as type 1 does, with the same TOP handling and the same grand-total placement. So I will widen the type 1 condition instead of copying the branch. The comment above it describes the template types and must be updated to say that type 3 follows type 1.

Inside that branch, the "total" column is added without a type, so it defaults to String and the grand total is stored as text. Later formatting and rounding then work on a string. That is fragile under es-CO, which uses a decimal comma. Giving the column the type Double keeps the value numeric from the start.

The branch only adds "total" when the result has rows and the total query returned a row. Otherwise the table has no such column. The rounding routine reads t_dtr_fila("total") on every row, and that read throws when the column is missing. I will check p_dtt.Columns.Contains("total") first, with a short-circuit so the row lookup never runs. When the column is missing, rounding of "valores" still happens as it does today, and "total" is simply skipped.

Tests should run under es-CO, which the shared test base sets. They should cover four things. First, a "mes" value for a date such as 15 March 2024 reads "3-2024", and dates in two different years give different labels. Second, a type 3 report returns the same table as type 1 for the same input, not Nothing. Third, the "total" column has the DataType Double and its value sits only in the first row. Fourth, rounding a table without "total" does not throw, while its "valores" are still rounded to the configured number of decimals.